This reader class, like several neighbours, refers to the Java runtime types under names that don't match what the project builds against. The usings, base class and string helpers use pritatix, while the IOException named in the Throws metadata and doc comments uses bali. Sibling files do the same and also use sylania for the javax XML packages. The code should refer to the real java and javax namespaces everywhere, so it compiles against the IKVM-hosted runtime and its declared exceptions name real classes. The reading behaviour must not change.

CommandListReader reads a serialized command list one trace step at a time. hasNext builds a start marker from "<", CommandListWriter.TRACE_STEP_MARKER, "_" and the current step number. It skips lines until a trimmed line equals that marker. next then collects lines into a pooled BiStringBuilder until the matching "</…>" end marker or the end of input. Every Java type it touches comes through pritatix: the using directives, the base class pritatix.lang.Object, pritatix.lang.Integer.ToString for the step number, and pritatix.lang.String.instancehelper_trim and instancehelper_equals for the comparisons.

The file doesn't even agree with itself. The code imports pritatix.io, but every Throws attribute and every exception cref names "bali.io.IOException". Neither prefix is the java namespace the IKVM runtime exposes, and the other files in the same area show the project moving to java.* and javax.*. The type references probably fail to resolve at compile time. The Throws strings are worse because nothing checks them: they sit as plain text naming a class that doesn't exist, so anything reading the checked-exception metadata gets a dangling name.

One shortcut would be a namespace alias such as mapping pritatix to java at the top of each file. That would leave the literal name in place and only fix the C# symbol lookup. It does nothing for the string arrays inside the Throws attributes or for the cref text. It would also leave three made-up prefixes spread across the code base for the next reader to puzzle over. So I'll spell out the real names directly.
- The usings become java and java.io.
- The base class becomes java.lang.Object.
- The Integer and String helper calls move to java.lang.
- Each "bali.io.IOException", whether in a Throws array or a cref, becomes "java.io.IOException".

Nothing else in the method bodies moves. ikvm.runtime.Util.getClassFromTypeHandle, the LineNumberTable byte arrays, the pool handling and the resolveAndRelease path all stay as they are.

The main edge case is the string-only references. A compiler will flag a leftover pritatix symbol, but it won't flag a leftover "bali.io.IOException" in an attribute. I have to search for the literal text as well as rely on the build. The same applies across the other affected files:
- Some use global::pritatix qualifiers.
- The XML utilities use sylania.xml.parsers and sylania.xml.transform, which map to javax.
- Throws lists there mix "sylania.xml.parsers.ParserConfigurationException" with "bali.io.IOException".

Each of those needs the same treatment. The files not yet touched still need a look for any remaining pritatix, bali or sylania text.

Behaviour has to be identical afterwards. The marker strings are built the same way, the same trim-and-equals comparison decides a match, and steps must still appear in strict order starting at 0. If the input ends before the end marker, next should still parse whatever was collected. Because only names change, I don't expect any difference, but the tests should confirm it.

A test should pin down four things:
- The project builds with no reference to the three old prefixes anywhere, including string literals.
- Reflection over CommandListReader's Throws attributes yields java.io.IOException.
- A small document with markers for steps 0 and 1, one of them indented, produces two parameter lists from hasNext/next.
- Input that ends without a closing marker still returns the partial step.